Two spots in the phone-box handling code are harder to read than they need to be. The STARTCC301 command handler builds a thread in two steps, and the toggle menu handler uses a one-letter name for the clicked menu item. Behaviour must stay exactly the same.

In the STARTCC301 branch, the code wraps a lambda in a ThreadStart first. It then passes that delegate to a new Thread, starts it, and joins it. The lambda calls CCHelper.monitorPhoneOpt(false, handle), which shuts monitoring down before it is turned back on with true on the current thread. The separate ThreadStart variable adds nothing, because the Thread constructor takes the lambda directly and the compiler picks the parameterless ThreadStart overload. I pass the lambda straight in and keep Start, Join and the follow-up call as they are, so the shut-down-then-restart order stays the same.

In the menu toggle handler, the sender cast to MenuItem is named `a`. I rename it to `item`. The null check still guards the cast, and the label still switches between 关闭电话盒子 and 启动电话盒子 based on phoneState. This is purely cosmetic, so the main thing a manual check should pin down is that the label still flips each time the menu item is toggled.